The Stravné import screen no longer builds against the shared chip-format and missing-course enums: it still uses its own spellings of their members. It should build, keep its two chip-format choices ("MIVEZO EM", "MIVEZO obecný"), and still create missing courses on import.

This view model offers a ChipImportFormats list with two entries, keyed by ChipImportFormat.MIVEZO_EM and MIVEZO_Standard. Its import call also passes MissingCourseHandlingStrategy.CreateNewCourse. Every import module spells these members its own way: Bakaláři uses Mivezo_Em and Mivezo_General, SOL uses MivezoEM and MivezoGeneric, and another Stravné view uses MIVEZO_General. The shared ChipImportFormat enum now has only Full, FlipFull, Mifare, Descriptor and LowerCase. Its doc comment calls FlipFull the EM variant of a MIVEZO number, and the other callers now pass MissingCourseHandlingStrategy.Create.

I map "MIVEZO EM" to FlipFull and "MIVEZO obecný" to Full, as the other modules do. The labels stay the same, so users see no change. I leave out Mifare here because this screen never offered it. Missing courses should still be created, so CreateNewCourse becomes Create; I keep its position among the named arguments as it is. A test should check that the list holds exactly those two keys with their labels, and that the strategy passed to the import is Create.